The device-configuration form is hard to read and maintain, though it behaves correctly. Report-type classification uses bare hex ranges while other parts of the code already use named register addresses. Byte assignments carry pointless casts. The two worker methods that apply the registration packet and heartbeat settings have names that suggest focus-leave event handlers, and one repeats its prefix. A local variable named `Text` is easily confused with the form's own `Text` property. An empty placeholder region is left over. The code should be tidied with no change in behaviour, so future protocol edits are less error-prone.

`GetReportType` classifies a register number into report kinds. It uses literal ranges: 0x20–0x24 for digital input, 0x80–0x84 for voltage, 0xC0–0xC4 for current, 0xA0–0xA4 for temperature, 0x40–0x44 for keys and 0x60–0x64 for pulse counters. Elsewhere the project refers to registers by name, for example `APN_USER` and `APN_PASSWORD` in the APN setters. A reader here has to know the protocol table by heart. I want each range written as a base constant through base + 4. Each upper bound then matches the old literal exactly, because 0x20 + 4 is 0x24 and so on. The switch that maps 0x21B0 to 0 gets the same treatment with `GPS_INFORMATION`.

Before I rely on those names, I need to check that `DIGITAL_INPUT`, `VOLTAGE`, `CURRENT`, `TEMPERATURE`, `KEY`, `PULSECOUNTER` and `GPS_INFORMATION` hold exactly these values. The one in the switch must also be a compile-time `const`, or the `case` label won't compile. The 0x00–0x04 output range and the 0xB0 GPS check stay as literals. I'm not sure a name exists for them that reads better, and I'd rather not invent one in a cleanup.

The casts in the command builder, such as `(byte)(4)` and `(byte)0`, add nothing. Assigning an in-range integer constant to a `byte` array element converts implicitly, so dropping them changes no emitted bytes.

The method names bother me more. `dtu_reg_Leave` and `dtu_dtu_HeartInformation_Leave` are not Leave handlers. They are thread bodies started with `new Thread(...)` from a button path after `isThreadAlive` is set. The `_Leave` suffix suggests they are wired to control focus events, and the doubled `dtu_dtu` looks like a slip. I'll rename them `dtu_reg_set` and `dtu_HeartInformation_set` and update both `new Thread` sites. The designer file still needs a look to confirm neither old name is subscribed to a `Leave` event there. If one is, renaming would break the build or silently drop a handler.

Inside the registration worker, both branches declare a local called `Text`. That shadows the form's `Text` property, so a reader can't easily tell whether the window title or the textbox content is meant. Renaming it `regText` in both branches makes the source explicit. The logic stays identical. In HEX mode an odd length still shows the error and resets `isThreadAlive`, and the length is halved. In the other mode the raw length is used. `rtu_reg_dataLEN_set` is still called afterwards. The empty "静态变量" region at the end of the class holds only comments, so I'll delete it. Some of the APN setters in another part of the form have similarly unhelpful local names, `TermAddr`, `input_Str_byte` and `switch_byte`. Tidying them the same way keeps the partial class consistent.

A test for this should pin behaviour, not structure. `GetReportType` should return the same value as before at each range's lower and upper edges. Values just past an edge, such as 0x25 or 0x85, should fall through to 8, and 0xB0 should still return 7. The switch should still map 0x21B0 to 0. The registration worker should still reject odd-length HEX input and report half the length for even input. The command builder should produce the same four bytes for the GPS and "no report" cases.